The close button in the test dialog is wired to a handler with a leftover generic name, `button2_Click`, which says nothing about what it does. The handler should be named after the button it serves, so the code is easier to read and maintain. Closing behaviour must not change.

The "Schließen" button is `button_close`, but its Click event is hooked to `button2_Click`. That name is a generic leftover and no longer tells anyone that it handles the close button. The handler reads `run_Test`, where 0 means no test is running and 1/2, 5/6 and 7/8 mark a running retract or extend test. I want to keep that logic exactly as it is and only give the method a name that matches the control: `button_close_Click`.

The designer-generated wiring in `InitializeComponent` and the method definition have to change together, or the build fails. I should search for any other reference to `button2_Click` before renaming. The same kind of cleanup fits the test-run dialog: its `_KeyPress_1` handler suffix, the unused `_else` flag and a redundant using can go too. There is no behaviour to test beyond checking that it compiles and that Schließen still closes the dialog with the same test-state handling.